When a user edits their profile and types an age that is not a number, such as "十二", saving fails because the age can't be read, and the name change is lost with it. Saving should keep the old age and still store the rest of the edit.

Today UserInfoForm's CompleteEdit, outside the first call from Start, passes int.Parse(inputAge.text) straight into Player.LocalPlayer.EditInfo. The comment even admits it: int.Parse throws on an empty or non-numeric age field. The exception happens before EditInfo is called, so the new nickname and gender are never sent, and the refresh in the callback never runs. I want to read the field with int.TryParse instead, and fall back to Player.LocalPlayer.age when parsing fails. Rejecting the edit or showing an error would be the other option, but keeping the age fits what the form already shows. An empty field falls under the same fallback. The comment has to be reworded to match.

The test in ProfileTests extends the existing edit scenario. It enters edit mode, sets the name to 小红 and the age to "十二", then completes the edit. After a short wait it checks that Account.Nickname is 小红, that Account.Age is still 12, and that the screen shows "{小红} {12}".